In the Controller app, editing a loaded control parameter's value does not mark the parameter as changed, so a save that relies on IsChanged can miss or mishandle the edit. An edited value should count as changed, and should count as unchanged again once the user types the original value back, so that saves pick up exactly the real edits.

Today ControlParameter sets IsChanged only from the constructor argument in the parameterised constructor. Nothing in the constructors updates it when ParameterValue changes afterwards. The save reads IsChanged, so an edit made in the UI may never register unless something else in the code sets the flag. The model already raises PropertyChanged and keeps an OriginalValue. I will subscribe to its own PropertyChanged in all three constructors (default, parameterised, and the one built from the library parameter). The handler recomputes IsChanged whenever ParameterValue changes, keeping the logic in the model and not spread across pages.

I restrict this to parameters with a non-null OriginalValue. A parameter created fresh with no loaded value keeps whatever IsChanged it was given, and an explicit isChanged passed in is not overwritten. It stays in force until the value is edited on a parameter that does have an original. The comparison is plain string inequality, so typing the original back clears the flag. Setting IsChanged itself raises PropertyChanged again, but the property name filter stops any recursion. A test should edit a loaded value and expect IsChanged true, then restore it and expect false.